When a receive mode change fails with a SOAP header error, such as an expired session, the mode buttons are meant to go back to the previous mode quietly. Today the revert can itself send another mode change to the server, and the handler that failed still goes on to set the mode label and the remembered last mode to the mode that was refused. After a failed change, the display and the stored state should show the previous mode, and no further request should be sent.

Each mode handler catches a SoapHeaderException, perhaps shows a dialog, and calls rollbackRxMode, which sets rollingBack and checks the previous mode's button. The guard at the top of the WFM handler clears rollingBack, writes "WFM" into labelMode and returns, whether WFM is the button being checked or the one being unchecked. Checking one radio button unchecks another, so the checked-changed handler fires for both. Whichever fires first clears the flag. The second one then sees no flag and goes on to the server request, which is exactly what the rollback is meant to avoid. And if the unchecked WFM button fires first, the label reads "WFM" even though WFM is being left.

I will make the guard clear the flag and set the label only when radioButtonWFM.Checked is true, and otherwise just return. Then only the button that ends up selected ends the rollback. I could instead reset the flag inside rollbackRxMode after it changes the buttons. Keeping it in the handler matches the antenna handlers, which are getting the same checked-only guard. The same guard in the other mode handlers probably needs this change too, and that still needs a look. The second cause is that each catch block falls through after rollbackRxMode, past it to the code that records the new label and lastRxMode. I will add a return after every rollbackRxMode call so the label and lastRxMode stay on the previous mode.

One case to check is a rollback target whose button is already checked. No checked event would fire, and the flag could stay set. A test should force a SOAP header error on a mode change and then confirm three things: the server gets no second mode request, labelMode shows the previous mode, and a later analogue selection still behaves as it would from that previous mode.